A polygon whose LinearRing carries a gml:posList without an srsDimension attribute is read wrongly today: its coordinates are not taken as 2D pairs. Such rings should be read as pairs, the same way segments read a posList, so that polygon outlines come out right.

GetLinearRing walks the ring's child elements. A child is read as a pair list through StringToPoint3d2dList only when it has srsDimension and that value is "2". Any other child, including one with no attribute at all, goes down the one-3D-position-per-child path. Segments use the reverse test, so a bare posList already reads as pairs there. A ring with a plain posList of 2D coordinates therefore gets misread, even though it is the common form. I keep the explicit attribute check as it is: if srsDimension is present, only "2" counts as pairs. When the attribute is missing, I decide by element name, so a posList is read as pairs and a pos or other child keeps the current path.

The doc comment on GetLinearRing has to say the same thing. For the test I use a Polygon with a LinearRing exterior whose posList holds four corners and no srsDimension. The Polygon path probably closes the ring, so the test should expect an Exterior count of 5, matching what the existing surface assertion expects for its ring.